The SPI module excite form has two step-by-step processes driven by its 500 ms timer: one programs a module's EEPROM and one runs the ADC calibration. It also tracks which EEPROM content the next write puts into the module. The names these processes use for their steps, and for that content choice, are not defined anywhere, so the form cannot be built. Those names need proper definitions with their current spellings kept. The first step of each process must mean "nothing running", and each write must move on to the next content.

The Timer_500ms_Tick handler elsewhere in this partial class probably moves through its EEPROM-programming and ADC-calibration sequences by comparing and assigning named states. It also keeps a selector for which EEPROM content the next Write uses. None of these state types is declared, so every reference to them fails. Other parts of the form are getting their missing shared types at the same time: the sub module ID, the FSP001 and FSP242 bit definitions, and the axis index for the ADC offsets and gains. That fits the picture of a form whose supporting types are incomplete. I will declare three enums inside frm_ExciteSPIModules: enum_ProgEEPROMState, enum_ADCCalibrationState and enum_EEPROMContentToProgrammState.

I could use loose integer constants, but named enum members match how the tick code already spells its Select Case branches, and they keep the two machines' states from being mixed up. These states belong only to this form. That is why I nest them in the class instead of putting them at namespace level the way the Friend enums for module IDs and status bits are. I make them Public so that any public field or property typed with them stays consistent.

Order matters more than it looks. Idle has to be the first member of both state enums, so its value is 0. An uninitialised state field then means "no write running" or "no calibration running", and any code that resets the state to 0 lands on Idle. The remaining members follow the sequence the tick handler steps through. Even so, I still need to check whether any code does arithmetic on the state, such as state + 1, instead of assigning named values. If it does, the member order has to match that progression exactly. Member names must match what the handler uses, including odd spellings such as CalibrationSucess, ButtonProgEECfg__Click with its double underscore, OrginalCalibration and the "Programm" in the enum name. Correcting them here would break the callers.

For the content selector, OrginalCalibration comes first so that the default is the real calibration data. The two round-robin variants follow, and the code that advances after each write probably handles wrapping back to the start. That needs a look. A test should confirm that the form compiles, that both Idle members equal 0, and that a freshly created form reports Idle for both machines and OrginalCalibration as the content for the first write.